The OCSP-only test adds the new PKI's CA certificate to the "CA" store with its own hand-written open, add and close code. That duplicates store handling the test environment already does elsewhere. The test should use the environment's shared routine so store changes behave consistently in one place.

Today the test under the fresh Srodowisko builds an X509Store("CA"), opens it ReadWrite, adds a certificate built from s.W.CA.Der, and closes it. The Srodowisko class already has a static Magazyn(X509Store, Klucz, bool) helper. It opens the store ReadWrite and builds the certificate from k.Der, and the bool probably selects between adding and removing. It is private, so the test cannot reach it and repeats the steps inline. If the helper does more than the inline copy, for example closing or cleaning up in a particular way, the two paths can drift apart.

I make Magazyn internal rather than public, since only the test assembly needs it. I then call it with the CA store, s.W.CA and true. I still need to check that the add branch matches the old inline behaviour. I also want to know whether anything removes the certificate again when the environment is disposed. The test's assertions stay the same: Jan verifies, Odwolany fails, with IncludeCRL false and IncludeOCSP true.